The hole-reinforcement drawing control has no explicit constructor, so nothing in its code-behind calls InitializeComponent. The reports also need to build the drawing off-screen at a fixed size. Let callers create it either plainly or with a given size.

HRDrawingControl is a partial class derived from DCanvas, and its code-behind declares no constructor. The companion controls in this set, HoleControl and HoleStressesControl, are getting an explicit constructor that calls InitializeComponent, so I am adding the same to this class. The reports also want a drawing they can lay out off-screen at a known size. That means the class needs System.Windows for Size.

I am adding a second constructor that takes a Size and chains to the parameterless one. It then sets Width and Height from it. Chaining keeps InitializeComponent in one place. I prefer the constructor over making every report caller set Width and Height itself, because the size is part of building an off-screen drawing. Width and Height are set after initialization, so they should win over any size that InitializeComponent applies. A test should build the control with a Size and check that Width and Height match it. A second test should check that the plain constructor still works.